The Piersi module's code carries needless noise: redundant parentheses around casts, explicit `.ToString()` in string concatenation, `base.` where nothing is overridden, and similar clutter. It should be tidied so it reads cleanly and consistently, with no change in behaviour.

In this file, `GetData` and `SetData` both cast `this.control` with an extra pair of parentheses around the operand, as in `(PiersiControl)(this.control)`. The parentheses add nothing, because a member access already binds tighter than the cast. I am dropping them so the line reads `(PiersiControl)this.control`. The call to `data.GetData` or `data.SetData` with the eight pages stays exactly as it is, page order included.

The same cleanup runs through the module's other files, and I want the style to match across them. In those files I am also simplifying `(Page7)(control)`, dropping `(int)` on integer literals and `.ToString()` inside concatenation, and removing two stray double semicolons. Swapping `base.` for `this` or for an unqualified call only keeps behaviour if the class does not override those members, which is probably the case but worth checking. None of this should change behaviour, so what I need to confirm is that the build is clean and existing page data still round-trips.